The options store in the BPC bulk loader leaves its isolated-storage file open when something goes wrong. Loading closes the stream only if reading succeeds, so a file that exists but cannot be read as options stays open. Saving closes the writer and stream only after every write succeeds, so a failed write leaves the file locked. Later loads or saves in the same session can then fail or behave oddly. The file handles should be released on every path, whether the operation succeeds or fails.

Right now the load path opens an IsolatedStorageFileStream, passes it to FillCollection, and closes it only on the line after that call. The single catch handles FileNotFoundException, and in that case the stream was never opened. If FillCollection throws, for example on a file that is not valid options XML, the exception skips the close and the stream leaks. The save path has the same shape. It builds an XmlTextWriter over a stream opened with FileMode.Create, writes the configuration/appSettings/add layout, flushes, and only then closes the writer and the stream. Any exception in between leaves both open.

I'll move the closes into finally blocks instead of adding more catch clauses. The goal is cleanup, not handling more exception types, and a finally covers every failure without changing which exceptions reach the caller. On load, isoStream can still be null when the finally runs, because the open itself may fail with FileNotFoundException, so the close needs a null check. On save, the stream and writer are both created before the try, so the finally can close them directly. I'll keep writer.Flush() inside the try so a flush failure still propagates. A `using` block would be tidier, but I'm keeping the existing explicit-close style, and I'm not sure whether isoStream is declared before the try on load.

A test should load from a corrupt options file and then confirm the same file can be reopened or overwritten. It should also force a failure during save and check that the file is not left locked afterwards.